BOM validation misses child parts that are not yet released. When a child row goes down the path that does not query the database, the check that flags "Child Part or any of it's substitute not yet released." never runs. The BOM can then be validated or completed with unreleased components. This affects both places in the validation loop that have this structure. Separately, the action handled just before ReConfigure can report failure even when all of its checks pass. Both paths should flag unreleased children, and a clean run of that action should report success.

In two places in the BOM validation loop, each child row goes through an if/else. Only the else branch calls CAccessGateway.GetData(sSQL, ref _dsData, ref sErr), and the follow-up check lives inside that else. The check tests whether _dsData is null, has no tables or has no rows in its first table. If so, it selects the rows in oDsBOMDtl with a BOM_ID whose PART_STATUS is not Released, whose ITEM_CAT_ID is not Fasteners, and that match the current CHILD_PART_ID. When any rows match, it calls DefineErrors with "Failed to Validate/Complete BOM" and sets iError = 1. Because the check is nested in the else, a row that takes the if branch is never checked for an unreleased child or substitute.

The fix is to close the else right after the GetData call and put the emptiness check after the whole if/else, at the same level, so it runs whichever branch was taken. The test itself stays the same: same condition, same Select filter, same DefineErrors message. Only its position changes. I prefer this to copying the block into the if branch, because a single copy keeps the two branches from drifting apart. I make the same move at both places, since they share the same structure and the same gap.

Moving the check outward makes it depend on what _dsData holds when the if branch runs. That still needs a look. If that branch fills _dsData on its own terms, the check works as intended. If it leaves _dsData null, the check always runs the Select and flags any matching unreleased child, which is the stricter outcome I want. The risky case is _dsData still holding rows from an earlier iteration. Stale rows would make the emptiness test fail and silently skip the check, so I need to confirm _dsData is reset or reassigned for each row before relying on the new placement.

The second problem is in the action case just before ReConfigure. It runs a check that, on failure, sets rsErr from message M_6588 and returns eError. On the passing path it simply breaks, so eError keeps whatever value it had before. That is probably not Success, given the reported symptom. Setting eError to CEnum.ReturnCodes.Success right before the break makes a clean pass report success, and it does not change the early-return path.

Other parts of the BOM workflow change at the same time. The status-update helper gains a branch for the reject action that updates BOM_HDR's BOM_STATUS and the tracking fields. Some string arrays in another method shrink from two elements to one. None of that touches the validation flow here, so nothing in this method depends on it.

Tests should cover a BOM whose child part is unreleased and not a fastener, driven down the branch that skips GetData. Today that produces no error. Afterwards it should add a DefineErrors reason and set iError to 1. A fastener child, or a child that is already released, should still pass on either branch. The tests should also run two child rows in sequence, to show an earlier row's _dsData cannot hide a later row's problem. For the action case, a run that passes its check should return Success, and a run that fails it should still return early with the M_6588 message.